Collision boxes for sprites cover only the top-left quarter of the image. Hits and pickups therefore register only when objects overlap that corner, which feels wrong to players. The box should cover the sprite's full image area so collisions match what is drawn.

This method builds the collision rectangle by moving from the sprite's centre position to its top-left corner, subtracting half the image width and height. It then sets the width and height to half the image's size. The origin is right, but the box only reaches the sprite's centre. For a 64x64 frame at (100,100) the result is (68,68, 32x32), so the bottom and right halves of every sprite can't collide. The offset calculation is correct, so I leave it alone and set the width and height to the full imageBox dimensions, giving (68,68, 64x64) for the same example.

Another class's createBoundingRect override has the same half-size error and needs the same fix. Any other overrides probably need a look too. Odd image sizes truncate through integer division and the int casts. A test should check the 64x64 at (100,100) case, and also that two sprites overlapping only in their lower-right halves now collide.